The manual optimisation form doesn't build cleanly. It has a long list of using directives for docking, plot and remote-MS namespaces that it doesn't use or that may no longer resolve. It also refers to the status plot's zoom event handler type, the F1 help filter and the function timer in ways that don't match where those members live now. The form should compile against the current project layout and behave the same as before.

The form pulls in namespaces like DotNetMagicLocal.Docking, ElveZa.MS.IRemoteMS, Talrelor.Common and the two PlotControl namespaces. As far as I can tell, nothing in the activation code or the rest of the form needs them, and they probably cause unresolved-reference errors. I'll drop them and keep System.Xml, ElveZa.TalriLia and MassLynxSecurity. ManualOptimisationForm_Activated subscribes manualOptStatusPlot.ZoomChanged with ElveZa.TalriLia.StatusPlot.ZoomChangedEventHandler. The StatusPlot type it should name is ElveZa.StatusPlot, so I'll write that path. I still need to check that the delegate signature matches manualOptStatusPlot_ZoomChanged. The handler is also called once directly so the zoom buttons match the plot's starting zoom, and that call doesn't change.

this.F1HelpFilter.GetHelpID is written as an instance call, while the next statement already calls F1HelpFilter.SetHelpID through the type. I'll make GetHelpID consistent with that, which assumes F1HelpFilter is a static class. I'll also use modifyFunctionTimer without the this. prefix. That's only a style change and assumes the field still exists on the partial class.

Other files are being trimmed the same way, and some call sites move to the full ElveZa.TalriLia names. So the real check is a full build of every part of ManualOptimisationForm. A quick test should confirm that activating the form still sets the help ID, hooks the zoom handler once, and enables the updates and the timer.